The screen tests start the player against a prepared save by passing the data folder as an ordinary "--data" command-line argument, mixed in with the game's own arguments. Every test has to remember to build that argument pair itself. Each test should name the save folder explicitly and separately from the game arguments, so saves are set up the same way everywhere.

Right now LevelledAccount in RemoteScreenTests does two jobs. It creates a level 25 warrior through LocalServer and saves it with LocalDBManager.instance.SaveAccount. It also returns the argument array, which has "--account", the "--data" flag and Application.persistentDataPath. Player.Play then gets that array, so the data folder travels as just another string argument. FloorTests builds the same array by hand. Player.PlayIn takes the folder as its own first parameter, so the helper should stop building arguments. I'll rename it SaveLevelledAccount and make it return void, so it only prepares the save.

The test then calls the helper and passes Application.persistentDataPath to PlayIn along with only "--account", "farer". The folder the save is written to and the folder the player reads from are now both visible at the call site. FloorTests moves to PlayIn in the same way. Any other caller of LevelledAccount would break on the rename and the void return, so I'll search for them. The existing test still has to log in and reach the quest and world-map dungeon screens. That shows the save is found under the new way of passing the folder.